Several repositories in the data-access layer only half-implement the generic repository contract. The bill-dish-material repository cannot fetch, list, update, delete or insert records the way the others can. It should offer the full standard set of operations, so callers can treat every repository the same way.

Today the bill-dish-material repository in Quavenor.Services.DAL.Repository only exposes its specialised query, which wraps failures in an exception with a Chinese message about failing to fetch added-material dishes. It already holds a billDishMaterialDao, but it has none of the plain CRUD members the repository contract expects. Sibling repositories such as the ones for tables, assistants, transfer print records and bill re-free are missing parts of the same set. I'll fill each gap the same way rather than inventing a shared base class, because every repository except bill re-free already keeps its own DAO field and follows the thin-wrapper pattern.

For this repository I add Get by id, GetAll, Update, both Delete overloads (entity and id), single Insert returning the entity, and list Insert. Each simply forwards to the DAO. I don't add try/catch wrapping here, so DAO exceptions pass through unchanged. A test should confirm that each method delegates and returns the DAO's result, especially the bool from Update and Delete.